Starting the game a second time in the same test process does not give a clean start. Plain static fields such as numbers, flags and strings come back as zero, false or null instead of the values their declarations give them. Any test that starts the game more than once then sees broken defaults. Each restart should restore those fields to the values they held at the first start.

Right now `Zerar` goes over each non-literal static field. Enumerables that have a parameterless `Clear` get cleared. Every other non-readonly field is set to `Activator.CreateInstance` for value types, or to null. After that the type initializer is invoked, but only when `inicializar` is set and the type has no init-only fields. As I understand it, invoking a type initializer again does not rerun the field initializers, so those defaults stick. A declared `= 6` or `= true` turns into 0 or false on the second start. Tests that call `Host.Jogo.Iniciar` several times depend on real defaults, probably things like movement speed or login flags.

So I'll keep a static dictionary keyed by `FieldInfo`. The first time a field is seen, I store its current value if it is a value type or a string, and null otherwise. Every later reset writes back that stored value. Reference objects other than strings still reset to null, because sharing one instance across starts would leak state. Cleared collections and readonly fields keep their current handling. The weak point is timing. The capture only holds if `Zerar` first runs before any game code has changed these statics, and that still needs a check. A test should start the game twice and check that a statically initialized value, such as the HUD speed or the movement rate, matches on both starts.